The graphics device's plane state fields have unreadable names: hqa, hqb, hqc and hqd, with similar ones for shading and lighting. Every caller that places or offsets a drawing plane has to guess what each one means. They should read as the plane's origin and its X, Y and Z axes.

In this method the code takes the device's current plane origin, hqa. It pushes it forward by half of apointbw along the depth direction, hqd, and then calls SetPlane with that point and the existing in-plane axes, hqb and hqc. The behaviour is fine. The names say nothing, and the same opaque fields are used across many shape and chart classes. The device members are being renamed to Origin, AxisX, AxisY and AxisZ, so this call site has to follow. Otherwise it won't compile. The arithmetic stays identical: the sum, the multiply by apointbw and the divide by 2.

I am keeping this a pure rename rather than adding a helper such as a "shift plane along Z" method. The other call sites do slightly different offsets, some along AxisY and some with negated AxisZ, so a mechanical rename keeps the risk low. Any remaining references elsewhere in the project still need a look, along with the renamed shading and lighting members. Existing rendering output for 3D charts should stay pixel-identical, and that is what a test should pin down.